The COM interface for the events collection cannot be used as a collection from .NET. Callers cannot fetch an event by its name or position, ask how many events there are, or copy the collection. These parts of the collection should be reachable through typed calls.

Today the interface declares members such as HasActions and Terminate, which sits at DispId 0x6003000b. It is missing the default member and the two slots just before Terminate, 0x60030009 and 0x6003000a. I will add three members. The first is a read-only indexer at DispId 0, so it acts as the COM default member. The second is Count, and the third is Clone, which returns a new CEvents. A COM interface cannot carry overloads, so I will not write separate string and integer lookups. The indexer takes one VARIANT-marshalled object, which covers both a name and a position.

A ComImport interface binds members by the order they are declared. I need to check that placing these after Terminate matches the slot order in the type library. The coclass that implements this interface, probably CEventsClass, still needs a look for matching members. A test should show that a lookup by name and a lookup by position return the same event. It should also confirm that Count matches the number of events and that Clone returns a separate collection.